In the row object picker, typing into the editable "Объект:" combo box jumps to and auto-completes existing entries. This makes it impossible to enter a new name that starts like an existing one, so Enter never reaches the path that opens the create form. Typing should only edit the text. A list choice should commit, and Enter on unmatched text should offer to create the object.

The RowObjectEditor is a WPF ComboBox with IsEditable = true and default settings, so text search is on. As the user types, WPF matches the typed prefix against the items, selects the match, and fills in the rest of the text. So a user trying to type a new subdivision or object name whose prefix matches an existing one gets an existing entry selected. The binding logic, which I believe lives in RowObjectBinding, then sees a match rather than unknown text, and the create form never opens on Enter.

Turning IsTextSearchEnabled off is the smallest fix. Intercepting text changes or undoing the auto-selection in the binding would fight the control. I'll leave a comment explaining the intent. Still to check: that RowObjectBinding commits on SelectionChanged from the dropdown and handles Enter on free text, since it no longer gets an auto-selection. Tests should pin down that typing a prefix of an existing name selects nothing, that picking from the list commits, and that Enter with an exact or unmatched name behaves as intended.